When the program restarts or the weight table is cleared in the middle of a batch, the next weight entry truncates that batch's existing CSV file and loses every weight recorded before. The file should be appended to whenever it already exists, with its header written only once, when the file is new. Also, when the batch directory cannot be created, AddWeightsDataTableEntry currently reports success even though nothing was written. It should return false in that case so callers can see the failure.

Right now AddWeightsDataTableEntry decides whether to append from the table, not the disk: appendToExistingFile is true only when _weightTable.Rows.Count > 1. The row has already been added before the file is written, so a fresh table holds only this row. After a restart or a cleared table, StreamWriter opens with append false, the file is truncated, and a new header plus one data row is all that remains. The batch index still points at the same file, so the earlier data is lost. The fix is to take the append decision from File.Exists, which the code already computes as FileExist. The header condition (!FileExist || !appendToExistingFile) then reduces to a new file only. I will rewrite the comments that describe the truncation so they match the new behaviour.

The second problem is that retvalue is set to true after the directory block no matter what CheckAndCreateDirectory returned, so a missing directory reads as success. I will store that result in a local and return it. The doc comment should say that this case also returns false, and that the table row stays added even then.

The test that covered truncation has to turn into one covering append. It writes two entries, then starts a new table, writes another entry for the same batch index, and expects four lines with exactly one line starting with "CountID;" and the new row last. The same test can check that statistics on the one-row table still come out right. That depends on the companion guard in GetRatioGiveAway, which the other files handle.